In the Distortion component, two local variables have misleading names. The foreground layer's main camera is held in a variable called `causticsCamera`, even though the caustics camera is a different object. The camera-travel vector sent to the shader as `_Offset` is called `settings`. Both should be renamed to describe what they hold, with no change in behaviour.

During caustics setup, when `foreLayer.causticscam` is null, the code creates a new camera `c` and stores it as the layer's caustics camera. It then parents `c` under `foreLayer.cam`, which it has first placed in a local named `causticsCamera`. That name suggests the variable points at the camera just created, when it really holds the layer's own camera. Anyone reading the parenting line could think the caustics camera is being parented to itself. I'm renaming it `layerCamera`. In the update path, the non-stationary branch takes the foreground camera's travel from `startPos` and divides x by 640 and y by 360, each times the current zoom. The result goes into `_Offset`, yet the variable is called `settings`, so I'm renaming it `cameraOffset` to match the comment and the shader property.

Both are plain local renames, limited to their own blocks, so I only need to update every use inside those blocks. I could have dropped the first local and used `foreLayer.cam` directly, but a named local reads more clearly next to `c`. Behaviour has to stay exactly the same: the same parenting, the same zero local position, the same clear flags and the same shader values. Existing behaviour tests should still pass unchanged.